In the Sudoku cell painting code, a few locals are declared on one line and assigned on the next, such as the alternate-text string and the right-aligned StringFormat. This is noisy and harder to read. Tidy these into single declarations with no change in what gets drawn.

In the paint routine, the string s is declared and then assigned _altText on the next line before being shortened to its first four characters when _altText.Length is over 4. Later, StringFormat sf is declared and then built with StringFormatFlags.NoWrap, set to StringAlignment.Far, and used to draw the character at index 9 of _altText. Splitting the declaration from the first assignment adds nothing, because nothing reads either variable between the two lines. Folding each into one initialized declaration reads more plainly and keeps each variable's type next to its value.

This is purely a readability cleanup. The order of evaluation and the values are the same, so the rendering, the four-character truncation, and the far-aligned draw all stay as they are. I'm not switching to var or restructuring anything else, to keep the change minimal. No other code depends on this, and no new test is needed beyond checking that cells still render alternate text the same way.